When a guest who already holds a member card gets a second card through the add/edit member screen and the phone field is left blank, the first card's phone number must not be blanked or changed. Staff often skip the phone on extra cards, and losing the guest's number breaks contact and lookup.

A second card is saved through UserConnect.SaveUMemberAndUGuest with a TUMember and a TUGuest. When the guest's certificate matches an existing guest, that guest record is probably shared by both cards. The risk is that the save carries the new card's empty _tel onto the guest, or onto members linked to it, and wipes the number the first card already has. Where exactly that would happen on the server still needs a look. What I can do here is pin the expected behaviour with a server-category test. It signs in, registers a member with the existing Register helper (which, going by the expected value, probably stores 13900000000), then opens a second card. The second card's number is the first card's number with "B" appended, the same name, an empty _tel, and a cert number that reuses the first guest's tail: "1101011990" followed by the last 8 characters of the first card number, so it should resolve to the same guest.

The test asserts two things. The save returns an id above -1, so the second card is accepted, not rejected. And searching by the original card number still returns exactly one member, whose _tel is unchanged. Checking the first card by its own card number, not the new one, is the point. A blank phone must not count as "clear the number". If the cert construction ever drifts from what Register uses, the test would stop exercising the shared-guest case, so it is worth keeping those in step.